Properties with no category (category key "NONE") disappear from the property page grid once the list is rebuilt by category. They have no header row to sit under, so they are dropped instead of shown. The rebuilt rows also skip the per-item preprocessing that the first build gives them. A second problem: the grid edits the same list that is meant to hold the original order, so that order is lost after the first rebuild. Headerless properties should always appear at the end, and the original order should stay intact.

Today the initial setup fills m_initialBindingList and hands it to SetDataGridViewDataSource. That call stores it as m_currentBindingList, so the grid, the "current" list and the "initial" list are one object. Any later reordering on the current list therefore rewrites the order the initial list should keep. I plan to keep two separate lists that hold the same rows, fill both, and bind the grid to m_currentBindingList. Merely copying the reference would leave them aliased. A separate list is what lets m_initialBindingList keep its order.

In the rebuild, AddPropertiesToBindingList looks for the header with the given key and inserts the rows after it. If bFound stays false, it inserts nothing. Properties keyed "NONE" never have a header, so the rebuild loses them. The rebuild loops over category headers only, and it never fetches the "NONE" group at all. I want the not-found branch to append the rows with AddToBindingList, and the comment on it should now say so. After the category loop I also fetch the "NONE" group from m_currentBindingList and add it, which places it at the end. The rebuild also never calls PreprocessBindingListItem for the rows it re-adds. I call it for each row, at the index just after that row. That is probably what the first build does through PreprocessBindingList, but I still need to check that calling it again on rows that were already processed has no side effects.

A test should rebuild a mix of categorized and "NONE" properties and check three things. The "NONE" rows should appear after every category block. The rows under each header should keep collection order. And m_initialBindingList should be unchanged after the grid is reordered.